Four mail test classes each carry their own copy of the same one-session fake SMTP server. The copies have already drifted: one also records the envelope commands, the others keep only the message data. The wanted outcome is a single shared fake server that every mail test uses, so a fix or behaviour change in it reaches all of them and they stop diverging.

MailToolsTests has a private static msReceiveOne that accepts one client on the given TcpListener and greets it with 220. It answers DATA with 354, collects lines up to the lone dot and replies 250. It answers QUIT with 221 and everything else with 250, then returns only the DATA text. OrderMailingTests and EmailTests behave the same way. The copy in WorkflowMailTests also appends every non-DATA command line, such as the MAIL FROM and RCPT TO envelope, to its result. I am moving one internal static version into the TestSession helper and deleting the four private copies. I am taking the WorkflowMailTests variant because it is a superset: the envelope lines are there for tests that check recipients, and the message body is still in the result.

The catch is that MailToolsTests, like OrderMailingTests and EmailTests, now gets the envelope lines mixed into its result. Its assertions probably use substring checks, which still hold. Any exact match, or any check that a string does not occur, needs a look, because an address can now appear through RCPT TO even when it is missing from the headers. Every call site has to resolve to TestSession.msReceiveOne, and TestSession needs the System.IO, System.Net.Sockets and System.Text usings. The MailToolsTests send tests should still pass unchanged against the shared server.